When a download completes, the sync view model is supposed to look the item up in the sync tree and clear its downloaded flag. Right now it checks for a "completed" download status spelled differently from the one used elsewhere, so completion handling is inconsistent across view models. Every handler should recognise a finished download the same way so sync state stays correct.

Right now the DownloadComplete handler returns early unless the DownLoadItem's Status is DownLoadStaus.DownloadComplete. The second handler clears the flag only when Status equals DownloadComplete and the Id does not parse as a long. Another view model checks DownLoadStaus.loaded for the same idea. The enum ends with members like Pause, and the upload enum that also had Finish is being dropped, so Finish is probably meant to be the one completed state. I'll switch both checks here to Finish rather than add an alias member. An alias would leave two names for one state and keep the drift going. I'll also drop the ProjectCore.Widget and ProjectBase.Transfer.HTTP usings, but I still need to confirm nothing in this file uses them.

The existing rules stay as they are. A null item is ignored. Numeric ids are skipped. Only a non-numeric id in the completed state reaches the background work. A test should pin down three things. A Finish item with a non-numeric id triggers the lookup and clears the flag. The same item with a numeric id does nothing. Any other status, such as Pause, is ignored.